Model objects that compare equal by content can produce different hash codes. The cause is that their list-valued properties, such as InvocationPaths, feed a reference-based hash. This breaks use of these models as dictionary keys or in hash sets. Hash codes should follow the content-based equality.

In GetHashCode, this class starts from base.GetHashCode() and mixes in InvocationPaths with InvocationPaths.GetHashCode(). For a list that is the reference hash. The existing comment already admits the problem: two instances with equal contents can hash differently. Equals probably compares the list by content, so the equality/hash contract is broken. I'll walk the list instead and fold each element in with the same multiply-by-59 step the method already uses. A null element contributes 0, and a null list is still skipped. This matches the per-element combine used for the other fields, keeps ordering significant, and needs no helper.

The same pattern exists in many sibling model classes, so their list fields need the same loop. The outdated comment here goes away. The IsTransient and AdditionalProperties handling stays as it is. A test should build two instances with distinct but equal InvocationPaths lists and assert equal hashes. It should also cover lists containing null entries and a null list.